The app's origin addresses are typed out by hand wherever they are used: origin switching, the saved-origin fallback and the update checker. The copies don't even agree with each other. Every part of the app should use the same legacy, current and update addresses, so that switching origins, falling back to a default and checking for updates stay consistent.

Right now ChooseOrigin decides whether the user is leaving the previous host by comparing origin against a string literal. It then picks the restart target from two more literals. OriginPreference has its own literals for the legacy value it saves and for the origin it falls back to after an IO, access or security exception. Those literals differ from the ones in ChooseOrigin. If ChooseOrigin compares against a spelling that OriginPreference never writes, toNew probably comes out false for a stored legacy origin. The backup requirement would then be skipped and the wrong target offered. The updater also builds its manifest URL, download prefix and TrustedOrigin argument from repeated literals.

Product already holds LaunchOrigin, SupportedOrigin and TrustedOrigin, so it is the natural home for LegacyOrigin, CanonicalOrigin and UpdateOrigin. A private helper in each file would only move the duplication around. UpdateOrigin has to be a compile-time const, because the self-test's downloadUrl is a const concatenation. The self-test's http and lookalike cases should be derived from downloadUrl, so they keep tracking the constant. A test should pin down that the value OriginPreference saves as legacy makes ChooseOrigin treat it as the previous host. Any other literal uses still need a search.